Marking a message as read and registering or deregistering a device for push notifications report success to the app whether or not the server accepted the call. These methods return a bool, but today that bool is always true after the request completes, so callers cannot tell that a read flag or a push registration was rejected. They may go on showing a message as read or assume notifications are set up when they are not. Each of these operations should report true only when the server answers with a success status, and false otherwise.

Right now NachrichtAlsGelesenMarkieren, SendPushRegistrations, SendPushRegistration and SendPushDeregistration each await CallAsync with the right method, path and body, throw the response away, and return true. SendPushRegistrationOld just forwards to SendPushRegistration, so it has the same behaviour. The bool in their signatures carries no information. Whatever CallAsync does with a failed response, these methods never look at the status code, and that is why callers get true for a rejected call.

I don't want to change CallAsync itself. GetAsync and the other typed readers go through it and feed its response to ReadJsonAsync, so altering how it handles errors would affect every read in the class. Instead I'll add a small private helper, TryCallAsync, that builds the URL the same way: CombineUrl over GetApiBase of the stored server URL. It sends through SendAsync with the stored token and the same CallFailed handler, then returns response.IsSuccessStatusCode. Passing CallFailed keeps failure reporting consistent with the other calls. The caller additionally gets a real answer. The four methods then stop being async wrappers and simply return the helper's task, which keeps them short and avoids an extra state machine.

Some edge cases matter. The DELETE for deregistration carries no body, so content must default to null and SendAsync has to accept that; it probably already does, since CallAsync is called the same way. I need to check what SendAsync does when the request itself fails, for example with no network. If it throws, the methods still throw rather than returning false. If CallFailed swallows the failure and hands back some response, the status check decides the result. Any redirect or other non-2xx status counts as failure, which is what IsSuccessStatusCode means.

Callers of these methods should be reviewed next. Code that ignored the result, or that relied on it always being true, may now see false. The read-flag path in particular might need to leave the message unread locally when the server refuses. Tests should pin this down against a fake server: a 2xx answer gives true, and an error status such as a 4xx or 5xx gives false for marking as read, registering, the plural registration and deregistering. SendPushRegistrationOld should follow SendPushRegistration.